The proximity overlay always says "Hold your phone near the robot," even when the player is using a device that is not a phone. The hint should be localized and worded for the device the player is actually on, so the instruction reads correctly everywhere.

Right now the proximity overlay is built with a fixed text argument passed straight into Overlay, so the wording is hard-coded and never localized. I'd rather give the overlay an empty text and hang a dedicated child label, "ProximityOverlayText", off it. That label gets a LabelLocalizerBehavior, plus a ChangeLabelBasedOnDeviceBehaviour that holds a reference to that localizer in its _labelLocalizer field. The device behaviour can then pick the right localization key and let the localizer resolve the string. Stuffing device logic into Overlay itself would affect every overlay, and only this one has device-dependent wording.

The catch is timing. The localizer and device behaviours probably set the text in their own start-up, so the label doesn't hold its final text on the first frame the scene shows. The harness's startup comment needs to say that what the scene shows starts one frame later, and it needs one more Step() before it prints help. A test should check that the proximity text shows up in the output after that extra step, and that the SignalAnimation and the seeking behaviour on the proximity overlay still work as before.